In the main state and menu state property setters, the previous value is held in a local called `arg` and passed to the change events under that name. That makes it unclear which argument is the old state. The locals should say what they hold, with no change in behaviour.

The setters for the main state and the menu state each copy the current backing field into a local named `arg`. They then assign the new value and, if a subscriber exists, raise OnMainStateChanged or OnMenuStateChanged with that local and the new field value. The name `arg` does not say the first parameter is the previous state. A reader has to work out from the ordering that it is captured before `_mainState` or `_menuState` is overwritten.

I'll rename both locals to `oldState`. I'm keeping the capture-then-assign order and the null check on the event exactly as they are. Reordering anything could pass the new value twice. The confirm-dialog helper gets the same treatment: its `active` parameter becomes `callback`, since it is only the yes or no action being invoked. These are purely local renames, so no callers or subscribers need updating. Any existing test should still pass. It should check that each event receives the prior value first and the new value second.